Several UI screens have been regrouped under new container objects. Examples are the guild list rows, the guild-view panels, the leaderboard ranking name fields and the soul menus. The UI tests still address these elements by their old, flatter paths. Their clicks and text checks no longer find anything, so they fail. The tests should follow the current hierarchy again, so that they keep checking real guild and ranking behaviour rather than breaking on layout.

In this test, the guild list row is still clicked at "MainCamera/Canvas/Popup_ALLGuildList/" followed by its index among the S1 guilds. In the current prefab the rows sit under allListView_obj/allGuildList_scrollView/Root, so that click fails. AssertOrder filters the Show output for lines containing "Leaderboard_Main/ranking_obj(Clone)/name_Text", but the name text now sits inside a name_Obj child. That means it probably matches no lines, and the slot-count assertion fails. I only lengthen the path strings. The index logic (Where ServerNumber == "S1", IndexOf corps) and the rank_btn path stay as they are, because rank_btn still lives under guild_view.

I prefer full literal paths over looser substring or regex matching. That keeps the tests strict about where the element lives, in line with the sibling tests that I'm updating the same way. Other tests need the same treatment: the guild row lookup in the join and war tests, the castle buttons under guildBattleView_obj, buildingHp_Text under buildingMenu_Obj, the soul exclusive and quench panels, and createGuildView_obj/create_btn. The ranking order check should keep pinning that the names appear in the given order in the first slots.